The menu setup page reports "Complete! You can now remove the reference to 'InitialiseMenuRCL'" even when seeding fails. Errors are thrown away, so a broken database looks like a successful setup. When setup fails, the page should show the actual error and must not claim completion. Also, the "Developer menu" button is seeded at the same position as "Admin menu". It should take the next slot.

Right now, when lookUps is empty, the initialisation calls SeedAction and then SeedMenuSet. The catch block only compares ex.Message to "Hello", which exists just to silence an unused-variable warning. Whatever happens, execution falls through to set Message2 to the completion text. So an exception, such as a missing Sets or Rows table, is swallowed and the page still says "Complete!". SeedMenuSet already writes its error text into Message when it fails, but nothing looks at whether it succeeded.

I'll make the outer catch put ex.Message into Message and return before Message2 is set. For SeedMenuSet, I'll act on its success flag and return early when it reports failure, leaving its own message in place rather than overwriting it. I need to confirm that SeedMenuSet returns a bool that reflects failure on every path. Separately, the "Developer menu" button should be created at position 3 rather than 2.

Tests should damage the schema in two ways: drop all three tables, and drop Buttons and Rows but only empty Sets. Each should assert that the specific "no such table" error appears and "Complete!" does not. A test should also pin the Developer menu position at 3.